The battle setup code passes each ghost's first stat to Ghost.Add and Ghost.AddBoss with an explicit float cast on a whole-number literal, such as (float)100. This is noisy and clashes with the other arguments. The calls should read as plain numbers, and every battle must keep the same values and behaviour.

In this battle, each difficulty branch (GameData.Hard 0, 1 and 2) spawns yasu_battle.png through Ghost.Add. The first numeric argument is written as (float)100 or (float)150, while the next one is a bare 15 or 20. The same pattern repeats across the other battle scenes: shigeru, moe, sou, kaede, ann and maki through Ghost.Add, and masaki through Ghost.AddBoss. The cast adds nothing. A C# integer literal converts implicitly to a float parameter, and a bare literal also fits if that parameter ends up as an int. So I am dropping the cast at every call site rather than switching to suffixed literals like 100f, which would tie the callers to float. I still need to check the Ghost signatures and any overloads, so that removing the cast cannot change which overload is chosen.

The values themselves stay exactly as they are. So do the ghost types and the branch structure, including maki having only two branches. I'll also look for any remaining (float) casts in Ghost calls so the cleanup is complete. A useful test checks that each battle, at each difficulty, creates a ghost with the same first-stat value as before.